The ad-server image test blocks synchronously on the server task's Result. When the fake server fails, the error surfaces wrapped rather than as the real exception, and the blocking wait runs against async test practice. The test should await the server's reported request line.

TestComponentShowsTheImageFromTheAdServer starts a TcpListener on loopback and has a task, serve, that produces the request line the fake server saw. After polling until the sprite loads, the test reads serve.Result to compare it with "GET http://ads.example/get/ads/ HTTP/1.1". Reading Result blocks the test thread, and if the server task faulted, the failure arrives wrapped in an AggregateException. That hides the real cause. Awaiting instead gives the original exception and doesn't tie up a thread, so the method becomes async Task, which xUnit supports for Fact methods.

I'm keeping the polling loop with Thread.Sleep as it is. Only the final read changes. The finally block still restores HttpClient.DefaultProxy and stops the listener, and awaiting inside the try leaves that cleanup in place. The test checks the same things as before, the texture width of 18 and the exact request line. What changes is how a server-side failure is reported.